Some fields on the SyncHub startup class have names that say something other than what they hold. The field behind the public processAes property is named as though it were a waiting decoder. The mailbox and connection used for replying from a notification while the app is closed are named as if they did retries. Rename them and fix their doc comments so that readers are not misled.

SyncHub holds an optional curried callback that takes a flag, three byte arrays, two ints and a final byte array. It is named PendingDecoder, and its comment says None means no decoder is waiting. The public processAes property reads and writes it, and that property's own summary calls it the platform-supplied AES-IGE cipher, with None meaning the managed one. So the name and comment contradict how the field is actually used. In the same way, RetryClient backs replyClient, setReplyClient, stopReplyClient and startReplyIfRequired. getReplyClient builds that client under the name "ReplyConnection", so nothing about them is a retry.

I'll rename the three fields to ProcessAes, ReplyMailbox and ReplyClient, matching the public API they back. I'm renaming rather than only fixing the comments because the public wrappers already carry the right vocabulary. The field's comment changes to say None means the managed cipher is used, and the comment pairing SyncMailbox with the second mailbox is updated too. Behaviour stays the same. The static initializer must start and attach Error to ReplyMailbox instead of RetryMailbox, and every accessor in the client class must move to the new names. Any other references across the project still need a search. The compile is the real test. A quick check that setReplyClient followed by replyClient returns the same instance would confirm the wiring is intact.